On the sales form, the load code fills its inventory and common data into its own pair of data sets. The designer's data sets, which the rest of the form probably reads, stay empty or go out of step. Loading and refreshing should share one set of data.

Right now the form has two plain fields, dsCD of type dsInventory and dsCS of type dsCommon, next to the designer-declared dsInventory1 and dsCommon1. The load logic works through dsCD and dsCS. The online refresh and the inventory counting probably work through the designer instances. So there are likely two independent objects of each type, or dsCD and dsCS are never assigned at all and stay null. Either way, what the load fills is not what the rest of the form sees. I need to check where, if anywhere, these fields get set.

I'm turning both names into read-only properties that return dsInventory1 and dsCommon1. That keeps every existing use of dsCD and dsCS working and makes them the same objects by construction. Assigning them after InitializeComponent would depend on call order and leave them open to reassignment. Renaming every use to the designer names would touch far more code.

Any code that assigns to dsCD or dsCS will now fail to compile, so I have to find those spots and drop them. A test should check that dsCD is the same instance as dsInventory1 and dsCS is the same as dsCommon1. It should also check that inventory loaded at startup shows up after a refresh.